The book form still uses designer default names such as textBox1 and simpleButton12 for the cover picture path box and its browse button. This makes the code and tests hard to read. Give these controls, and the other generically named form controls, descriptive names without changing behaviour.

In this file, the focused-row binding writes the row's "bild" value into textBox1, and the button handler simpleButton12_Click opens openFileDialog and copies the chosen file name into textBox1 before assigning it to picturePath. Nothing in those names says that this is the cover picture path box and its browse button. The same problem runs across the form's fields: simpleButton1 through 8, textEdit1 and others. I am renaming the two here to textPicturePath and buttonBrowsePicture_Click. I want the names to describe what each control does, and only the identifiers change, not the logic.

Renaming is all or nothing. The field declarations, the designer wiring of Click handlers and every other code reference have to change together, or the build fails. Tests that look up controls by string name, such as Boxes.Get with "simpleButton6", do not fail at compile time, so each of those strings needs a manual look. A test should still find the renamed controls by their new names and show unchanged behaviour.